Three test classes each carry their own copy of a small helper that runs parameterised SQL (@p0, @p1 …) against the Firebird test database. The copies drift apart. Tests in any project should be able to seed data through one shared helper, so the duplication goes away.

Today the same private or public static Sql(string, params object[]) method sits in the Edit tests, in an MTpro tests class and in the Construction tests. Each opens an FbConnection on Global.DB.ConnectionString, builds an FbCommand, adds each value as "@p" plus its index and runs ExecuteNonQuery. They differ only in comment wording, visibility and whether the Firebird types are fully qualified. Host already serves as the shared test helper, and those classes reach it (they call Host.Reset and Host.Picks). So the natural home for one copy is a public static Host.Sql. I'd rather not make one test class's copy public for the others to call, because test classes shouldn't depend on each other.

In Host I use fully qualified FirebirdSql type names and MelbeMex.Global, so the file needs no new usings. Every caller switches to Host.Sql. The Edit and Construction files drop their now unused FirebirdSql using. Other callers may exist and are worth a search. Behaviour stays the same, so the existing seeding tests running green is the check.